The code that turns an AliExpress product page's embedded JSON into a `Product` is hard to read. It relies on short, unclear local names such as `obj`, `pm`, `pa`, `sm`, `pslis`, `psli`, `orders`, `orderS`, `sp`, `spl`, `v`, `pms`, `pmsArr`, `Imgs` and `vas`. The `Product` constructor's variant parameter is called `pro`, and the cached lookup behind `AttrValues` has a field name that looks like the raw `skuPropertyValues` list. I want descriptive names throughout so the parsing logic can be followed and maintained. Parsed output must stay exactly the same.

The detail parser pulls a JSON blob out of the page and deserializes it with `JsonObject.DeserializeSafety<ProductJson>`. When there is a title section, it builds the product from several parts: title and id, a price that prefers `maxActivityAmount` over `maxAmount`, the shop name, page images, attributes from `productSKUPropertyList`, variants from `skuPriceList`, and the specs and description. The logic is reasonable, but the names hide it. `pa` is used for two different amounts. `orders` is a single order value while `orderS` is a list of display names, so the two differ only by case. `pms`/`pmsArr` hold comma-separated property ids, and `vas` holds the variants. A reader has to trace every one of them back to its source to follow the code.

My plan is a rename-only pass. Every name should say what the value is: `data` for the deserialized page, `priceModule` and `amount`, `skuModule`, `propertyList` and `property`, and `order` together with `values` for each group's display names. Inside the loop, `value` names one option, `priceList` and `sku` cover the price entries, `propIds`/`propIdArr` the id lists, `skuPrice` the price, `variantImages` the images, and `variants` the result list. I considered restructuring too, for example pulling the attribute and variant loops into helpers. I'm not doing that here, because a pure rename is easy to review and keeps behaviour identical. Any structural work can follow on top of readable names.

The same reasoning applies to two related spots. In the `Product` constructor I'm renaming `pro` to `variants`; its comment already explains that the value ends up in `Products`. In the property-list model I'm renaming the field `_skuPropertyValues` to `_attrValues`. That lines it up with the `AttrValues` property it backs and separates it from the public `skuPropertyValues` list it is built from. I'm also renaming that loop's `d` to `value`.

Scoping needs some care. Both uses of `amount` sit inside sibling `if` blocks, the price block and the SKU block, so reusing the name compiles, just as `pa` did before. `value` as the inner loop variable has to stay distinct from the `values` list it feeds, which it does. I need to confirm that `data` doesn't shadow or collide with anything else in the method. `propertyList` has to keep serving both the `Count` check against `propIdArr.Length` and the positional `propertyList[i].AttrValues` lookup. The variant fallback image, the first page image or `""`, has to keep its logic untouched.

Beyond this file, a few things need checking. I'll search for callers of the `Product` constructor that pass the variant argument by name as `pro:`, because the rename would break them. I also want to confirm that whatever `DeserializeSafety` uses doesn't serialize or bind private fields by name. If it did, renaming `_skuPropertyValues` could matter. Probably it only binds public properties, but I'll check. Anything that reflects on the `Product` constructor's parameter names deserves a quick look as well.

Since nothing should change, a test should compare the full parsed `Product` for a few saved pages before and after. One page should have activity prices and one only regular prices. One should have option images and one without, so the `defImg` fallback is used. One should have a variant whose id count differs from the number of groups, so it is skipped. The test must pin down title, id, price, unit, attribute indices and values, variant count, variant images and prices, the description dictionary, and the description text.